Whispers (private messages) do not work. When one user whispers to another, the recipient's window never shows the message. Also, closing a client does not take the user off the server's member list. Private messages should reach the intended user, and users who leave should be dropped from the list.

On the client, ReceiveWhisper is an empty body, so even if the server called back, nothing would reach the UI. The other callbacks in this class probably raise eventMessageRecd with a MessageEventArgs, so I'll follow the same pattern: build args with a copy of the sender Person (ImageURL and Name), the message text, and MessageType.ReceiveWhisper, and fire it only when a handler is attached. Dispose has a copy-paste bug: it calls ListenerClient.Subscribe again instead of Unsubscribe, so a closing client re-registers instead of leaving.

The server side has to change too. Whisper is currently empty. It needs to look up the recipient's callback channel and send ReceiveWhisper with the sender's identity, so the session has to remember who subscribed. Unsubscribe should look the member up by name rather than by object identity, because the Person the client sends may not match the stored key. A test should check that a whisper to a named member reaches only that member with the correct sender, and that a client disposing its connection disappears from the member list.